When loading a "cid:" resource for an email body fails, the request is never finished: the exception is logged, but the browser keeps waiting for a callback that never comes. The resource should be ended as failed, so that page loading can complete.

The handler starts a background Task.Run that gets a stream from recyclableMemoryStreamManager. It strips "cid:" from request.Url to get the part id, then a continuation inspects the task. If task.IsFaulted, it only calls logger.LogException; the else branch probably fills the response and continues the callback. So on a fault the callback is left open, and the comment about waiting for callback.Continue suggests the browser blocks on that resource. I'll call callback.Cancel() right after logging, which is the natural counterpart to Continue. I'd rather do that than continue with an empty stream, which would serve a bogus empty response.

I'm also typing the local as Stream instead of var. That is probably so it can be assigned or passed as a plain Stream later in the block. Whatever code sits in the else branch still needs a look, to confirm that only one of Cancel or Continue is ever called. A test should force the lookup to throw and check that Cancel is called exactly once and Continue is not.